The save-file code for Generation 5 hard-codes the Pokémon record layout in several places. The 136-byte record size, the 0x400 start of box storage, the 30-slot box size and the 0x08–0x88 encrypted range all appear as bare numbers in box loading and in the encrypt and decrypt loops. These values should come from one shared, named definition of the record layout, so that the three places cannot drift apart and the code explains itself. Behaviour must stay exactly the same.

Right now box loading builds each slot's buffer as a 136-byte array. It copies from 0x400 + i*136 + (i/30)*16, using the literal 30 for the slots per box even though NPOKÉMON_CAJA already exists for that. The encryption and decryption routines each loop from 0x08 up to, but not including, 0x88 in steps of two. They XOR with keys from a PRNG seeded by the checksum. 0x88 is 136, so the loop bound and the buffer size are the same fact written two ways. Nothing ties them together, and the first eight bytes (PID and checksum) are skipped by a separate literal.

I'll have Pkm own the record layout. It gets a record size and the offset where the encrypted block A begins, and the save class gets a box storage offset. The loops then run from Pkm.OFFSET_BLOQUE_A to Pkm.TAMAÑO_BLOQUE, and slot addressing uses OFFSET_CAJA, the record size and NPOKÉMON_CAJA. I'm putting the record constants on Pkm rather than in this file because the Pkm constructor and its property getters probably depend on the same layout. If OFFSET_CAJA's type isn't int, the Array.Copy offset needs an explicit cast.

The values must stay 136, 0x08 and 0x400, and the per-box 16-byte gap keeps its literal. The slot 30 start the code computes, 0x1400, should still hold; the existing comment's 0x13F0 leaves out the 16-byte gap. A test should load a known save and check that every slot's decrypted PID and fields match what they were before. It should also check that encrypting and then decrypting a record round-trips byte for byte, including the untouched first eight bytes.